The new status bar still builds its saved-layout XML from the old settings document, while the rest of the app now saves through the shared charting settings document. Its layout should save through that same shared document. Its entitlement-products panel should also use the common status-bar deal-tickets panel type.

Right now the XmlState getter creates its "NewStatusBar" element from SettingsXml.XmlDocumentProvider. Other panels (heatmap, order entry, positions, linking) are moving to Charting.SettingsXmlStore.XmlDocumentProvider. If this panel keeps the old provider, its element probably belongs to a different XmlDocument than the one callers append it to. An XmlElement from another document cannot be appended without ImportNode, so saving would fail or need an extra import step. I'll switch the provider here rather than add ImportNode calls. That keeps every caller on one document and matches the pattern in the other files. The loop that leaves out panels whose XmlState is null stays as it is.

The entitlementProductsPanel field changes to the fully qualified com.TalnoNor.Trading.controls.element.DealTicketsPanelForStatusBar. Spelling out the namespace avoids clashing with the DealTicketsPanelForStatusBar already used by dealTicketsPanel. The place that constructs this panel, and anything that uses members specific to the entitlement-products type, still needs a look; the old class is probably going away. A test should check that XmlState's OwnerDocument is the shared settings document, and that saving and then reloading a layout leaves panels with null state unchanged.